Attendance processing gets leave wrong when an employee has more than one leave record for the period. Only the first record is ever checked, so a day covered by a later leave can be marked absent or given the wrong leave category. Also, on days with no punches, the additional week-off information is dropped, so extra week-offs are not reflected. Attendance should take every leave record into account, and additional week-offs should count on punch-less days as well, so that payroll and leave reports stay correct.

The leave check loops over dtbLeave with an index i. Inside the loop, though, every field it reads comes from Rows[0]: Leave_FromDate, Leave_ToDate, Leave_SessionFrom, Leave_SessionTo, and Type. Each pass through the loop therefore calls CheckLeave and GetLeaveCategory on the first row. The loop runs as many times as there are leave rows, but it never looks at any row past the first. If the leave that covers datInDate is the second or third record, it is missed. The fix is to index with i in all five places. The loop bounds and the logic that follows stay as they are.

The second problem is in the branch where punches are not available. UpdateAttendance_PunchesNotAvailed receives a literal 0 for its week-off argument. That means additional week-offs are never applied when there are no punches. intAdditionalWeekOff is already in scope, so I pass it in place of the 0. I still need to check inside UpdateAttendance_PunchesNotAvailed how it treats a non-zero value, and how that interacts with intCheckHoliday.

Elsewhere, a last-out lookup assigns its value into the query variable and returns that. I'm correcting it to return strInPunchTime, which is part of the same cleanup. For tests, I want several cases. First, an employee with two leave rows where only the second covers the date: the leave status and session must come from that second row. Second, a single-row case, to confirm it behaves as before. Third, a punch-less day that falls on an additional week-off, which should no longer be treated as if no week-off applied.